The GameManager still uses bare scene build indices in several places: 3 for the player-record menu in the menu-reset check, 2 for the primary menu in BackToMenu, and 3 again when repeatCharacters is off. These magic numbers are hard to read, and they break without warning if the build order changes. The scene references should go through the existing named scene identifiers so the intent is plain. Also, a local variable in the finale "boss battle" scoring holds the current gamepad index but is misleadingly named `myList` and should get a clearer name. Behaviour must stay the same.

Right now GameManager compares Application.loadedLevel against the literal 3 in two spots in the menu-reset block. If the loaded scene is "MenuPress", the online menu, the game settings scene or 3, it resets onlineGameNum, powerupPackage, levelDifficulty and the menu settings. It only zeroes gameMode when the scene is neither game settings nor 3. BackToMenu builds a playList of just {2}, and the playlist builder writes 3 into playList[0] when repeatCharacters is false. The code already declares a `scenes` enum, so I cast the matching members instead of repeating numbers: MenuPlayerRecord for 3 and MenuPrimary for 2. The casts only keep the old behaviour if those members really map to those indices. That still needs a look before I rely on it, because a mismatch would quietly change which scene resets gameMode or which scene BackToMenu loads.

I'm using the enum, not new named constants next to onlineMenuNumber and gameSettingsNumber, because the enum is probably meant to be the single place that lists scenes. Adding more integer fields would just move the magic numbers somewhere else. I'm leaving onlineMenuNumber and gameSettingsNumber alone, since they are fields with their own meaning and switching them over is a separate job.

In the gameMode 4 finale, `myList` holds InputParser.GetGamePad(), falling back to 0 when that returns -1. The loop over i below 9 then adds up every other player's score and compares the total to that player's score. I'm renaming it currentGamepad, and nothing else in that logic changes. To check this, a test should confirm that BackToMenu puts (int)scenes.MenuPrimary, which should equal 2, into playList. It should confirm that playList[0] becomes the MenuPlayerRecord index, which should equal 3, when repeatCharacters is false. It should also confirm that loading that scene resets settings without zeroing gameMode.